The comments in the toolbar tool appearance-resolution code still carry old tracking prefixes: developer initials, dates and bug-tracker IDs such as "SSP 5/7/02 UWG1154", "JJD 8/5/02 - UWG1595" and "(UWG3391/UWG3386)". These IDs point to a tracker that readers of the source cannot reach, and they clutter comments that otherwise explain why the code behaves as it does. Strip these tags so each comment keeps only its explanation, and do the same across the related toolbar source files. Nothing about appearance resolution or tool behavior should change.

The appearance-resolution code for tools works by checking bits in requestedProps against AppearancePropFlags. It handles cases such as non-Office2000 styles, the ToolOwner settings, onMenu back colors that prefer XPItemColor.MenuDroppedBackColor under OfficeXP, and TextHAlign on menus. Many of its comments open with a header of initials, a date and a ticket ID, and the real explanation follows on the next lines. Some ticket references sit inside a sentence instead, like "(UWG3391/UWG3386)" in the Office XP color comment, or on their own line under "// SSP 2/27/02", like "// UWG1105".

The fix is a comment-only pass. When a header line holds nothing but initials, a date and a ticket, I delete the whole line and keep the explanation beneath it. Examples are "SSP 9/21/04 UWG2477 and UWG2563" in front of "Use solid backcolor instead of gradienting" and "SSP 6/16/03 UWG2338" in front of the note about not destroying instance props. When the ticket is inside a sentence, I edit the sentence to "Give preference to Office XP colors. JAS." rather than deleting it, because the rest of the comment still tells the reader something.

I keep one exception. The "// SSP 2/27/02" line above the large/small image note has no ticket ID; only the "UWG1105" line under it does. I remove just the ID line and leave the dated line, since the goal is to drop unreachable tracker references, not every attribution. A stricter rule that also removed all initials and dates would be defensible. I'm holding back because the scope I want to keep is removing ticket IDs.

I have to be careful not to disturb code next to these comments. The edits sit right by conditions such as the BackGradientStyle check, the BorderColor assignment to XPItemColor.HighlightBorder, and the underlyingTool.instanceProps == this.instanceProps check in the removal path. Deleting whole comment lines is safe there. I also need to keep the "//" spacer lines and the explanatory lines in place so the remaining comments still read correctly.

Other toolbar files carry the same kind of prefixes, such as "MBS 3/9/09 - TFS13928" and "MD 3/10/09 - TFS16077" in the tool base class. I'll apply the same rule there, and where a comment was only a tag, like the ones above the accessibility and merge-replacement fields, I'll drop it completely. No test can detect a comment edit. The check that matters is that the project still compiles and existing appearance and key-tip tests behave exactly as before. A search for leftover "UWG", "TFS", "BR" and "UWT" patterns would confirm the sweep is complete.